Two registry helpers open `RegistryKey` objects and never close them. The first checks for a pending updater executable and swaps it in. The second records usage information. Every call leaves native registry handles open until the garbage collector happens to finalize them. This is worst when a file operation throws midway. The usage writer also opens an intermediate parent key that is never kept in a variable, so nothing can ever close it. Both helpers should release every key they open on all exit paths: normal completion, early return, and exceptions. What they read and write should stay the same.

`CheckExistUpdater` opens a subkey of `Registry.LocalMachine` with write access and stores it in `regKey`. It returns early if the key is null. Otherwise it reads `InstallPath` twice to build two paths, one for the updater with a trailing underscore and one for the regular updater executable. If the underscore file exists, it copies it over the regular one and deletes the source. The key is never disposed. The handle stays open after the early return when the staged file is missing, after the successful copy, and after any `File.Copy` or `File.Delete` exception.

`WriteUsageInformation` is a little worse. It calls `Registry.LocalMachine.CreateSubKey(regPath)` and chains `?.CreateSubKey(...)` on the result for the custom program subkey. The parent key from the first call is a temporary that nothing holds, so it can never be closed explicitly. The child is also left open after its four `SetValue` calls, which write version, build time, configuration, and the usage entry. This method runs whenever usage is recorded, so the leaked handles add up over a session.

The cleanest fix is a `using` block around each key. That covers the early returns and exceptions without hand-written try/finally. In the usage writer I have to split the chained call. I first bind the parent to its own variable in a `using`, then create the child from `parentKey?.CreateSubKey(...)` in a second stacked `using`. C# allows `using` on a null reference, so the existing null check on `regKey` still works inside the block and still logs `CantOpenSubKeyInRegistry` before returning. A null parent flows through the null-conditional to a null child and takes the same path. Disposal order is child first, then parent, which is what I want. I could have called `Close()` at each return point instead, but that misses the exception paths and is easy to get wrong when someone adds another return later.

I'm deliberately leaving the logic alone. `CheckExistUpdater` still reads `InstallPath` twice. I could hoist it into one local, but that isn't the problem here and it would mix an unrelated change into a resource fix. The file copy and delete also move inside the `using` block. The key only supplies the path string, so it could be released earlier, but keeping the whole body inside the block is simpler and the handle is held only a moment longer. The date format strings and value names are unchanged.

Other code in this sweep probably has similar gaps. Bitmaps and images created in the bridge for thumbnails are a likely example, and those are being handled alongside this. Any other place that calls `OpenSubKey` or `CreateSubKey` without disposing is still worth a look, since I'd like the same pattern everywhere rather than just here.

A handle leak is hard to assert directly in a unit test. What a test can pin down is that behaviour is unchanged. After `WriteUsageInformation` runs, the custom subkey should hold the version, build time, configuration, and the usage value, with an explicit value written verbatim and an empty value replaced by a timestamp. `CheckExistUpdater` should replace the updater and remove the staged file when the staged file exists, and leave things untouched when it does not. Calling each method many times in a row without errors is a reasonable smoke check, though it proves little about handles. Writing to `LocalMachine` needs elevated rights, so these tests may need to be guarded or run in an environment that allows it.